When the game is restarted, the online account it previously signed into is not signed in again. The username and password that the save system keeps after a successful login are never used at startup. The online session also does not pick up its usual follow-up work, such as connection checking and game info. Players should come back to the state they left in: logged in automatically when credentials were saved, with purchased online items and account details available, and without having to log in by hand on every launch.

Right now the client control has a LoadOnlineAccount routine, but nothing in startup calls it. It also reads the credentials from the PlayerPrefs keys "OnlineUserName" and "OnlinePassword". The login path in GamesparksManager stores them through SaveManager.SaveUserName and SavePassword, though, so those PlayerPrefs keys are probably never written. I'll switch the reads to SaveManager.GetUserName() and GetPassword(), falling back to empty strings when they return null. Then I'll call LoadOnlineAccount at the end of the setup that builds the room properties and token. For the credentials to survive a restart, the manager's login success path also has to call SaveManager.SaveAll after saving them.

When authentication succeeds, the coroutine already fetches account details and sets IsOnline. A manual login probably also starts connection checking and loads game info, so a restored session should do the same: I'll call StartCheckConnection and start the LoadGameInfo coroutine. GetAccountDetails reads GamesparksManager.Instance.Response, which is probably a shared field other requests can overwrite. With game info now loading alongside, I'll read the dedicated AccountResponse instead for both the error check and the AccountDetailsResponse cast. Otherwise a later response could be cast wrongly.

There are edge cases. If nothing is saved, the routine still tries to authenticate with empty strings, and it must fail cleanly without setting IsOnline. Virtual goods restored from the save file are unlocked by SaveManager when it loads. A test should start the game with a registered server, log in, restart on the same folder, and check three things: the player is online again, the account's virtual goods unlock their items, and the campaign state comes back.